Two bugs need fixing. Calling a dotted method path by reflection invokes the wrong member: it uses the next segment rather than the current one. Light-shade generation can also compute a lightness above 255 for very bright base colors. Both should produce correct results.

In the reflection path, the loop walks a dotted method name. After each step it trims `stMethodName` past the first '.', so the segment to invoke at each step is probably the first token, `tokens[0]`. The else branch instead calls `InvokeMember` with `tokens[1]`, which names the next segment. That either throws or calls the wrong method. Indexing `tokens[0]` matches how the name is consumed. I still need to check how `tokens` is built and what the other branch indexes, so the two stay consistent. A test should chain at least two members and confirm that each one is resolved in order.

In the light-color loop, the lightness is `btBaseL + ((i+1) * (128-btBaseL / 2)/iColorCount)`. At the last step this is roughly `btBaseL + 128 - btBaseL/2`, which for `btBaseL` of 255 comes to 256. I clamp the sum with `Math.Min(255, …)` before `Real2Byte`. I do this at that point rather than reshape the formula, so every in-range result stays the same. A test should pin a base lightness of 255 and check that the lightest shade is 255 and does not wrap. The dark-color calculation probably deserves the same look.